Creating an EntityBoost always requires a name, even when the caller has nothing meaningful to give it. This forces throwaway strings at every call site. Unnamed boosts should be easy to create, with the name supplied only when it matters.

Both EntityBoost constructors take a required string name. It sits between skill and the already-optional stackKey and maxStack. The flat-value overload just forwards it to the overload that takes BoostValueType. Any caller that doesn't care about naming still has to pass something, and because name precedes stackKey, setting a stack key means spelling out a name too. The simplest fix is to default name to null in both constructors, keeping the parameter order and the forwarding intact. That way existing positional calls keep compiling. Reordering parameters or adding another overload would break or clutter call sites for no gain.

The catch is that name can now be null wherever it is stored or read. Display code, logging, stacking or equality logic that uses the name probably still needs a look to tolerate null, or may need a fallback. Callers elsewhere that passed placeholder names can probably drop them. A test should construct a boost through both constructors without a name and confirm value, type, valueType and duration are set as before. It should also confirm that a null name doesn't break whatever consumes it.